The smart booker widget can require the user to pick an employee before booking. Nothing covers what happens when someone types only the start of a name. If "adm" is entered in the user step, the booking has to be made under the full name "admin", not under the typed fragment. A booking filed under a partial name would be attributed to nobody. We want a widget-level test that enters a unique name prefix as the user step and checks that the step ends up ready with the employee's full name.

The existing tests in this class render the smart booker widget inside a focus trap and check what the autocompletes hold. One test checks that the reason field shows "Tool worn". None of them exercises the user step. The step only appears when the general config has RequireSelectUser set. So the new test has to build a site config from the cost centers by type, push it through Hooks.UpdateGeneralConfig, and poll GeneralConfigValue until the flag is visible. Only then does it render the widget and wait for the four inputs in the focus trap.

Typing into the user autocomplete and pressing Enter does not test what I want. The autocomplete's Enter takes whichever name is highlighted instead of the text, so the prefix would never reach the step. Instead I write the step directly through StepsStore inside a transact on the renderer's dispatcher. I set User to Step.NewPreReady("adm", 1) and carry FromCostCenter, ToCostCenter, Reason and Command over unchanged. That is the shape the user step probably hands on when the typed text is kept.

The test then polls steps.Value.User until it is a Ready step and asserts that its value is "admin". "adm" is chosen because only the admin's name starts with it, so the lookup is unambiguous. Ambiguous prefixes, and prefixes that match no one, are a separate question and not pinned here. This change touches no production code. If the resolution from prefix to full name does not already happen somewhere in the SmartBooker steps, the poll will time out, and I still need to look at where PreReady user steps are resolved. The test depends on a SQLite-backed server with a seeded admin account, as the other tests in this context do.